The helper that ages a phone's stored registration time by ten minutes exists only inside the sign-in tests, so other test classes cannot use it. A new bookings test needs to reopen the app past the five-minute window, so the helper should be shared.

Today `TenMinutesOn` is a private static method on `SignInTests`. It reads preferences.json in the app folder, sets `RegisterDate` to the binary form of the time ten minutes ago, and writes the file back. A bookings test that books a trip and then restarts the app past the five-minute window needs the same step. Copying it into that class would let the two copies drift apart. The `AppOnPhone` helper class already holds shared pieces like the SMS-code lookup and `Rows`, so I make the method public static there and leave its body unchanged.

Then I delete the private copy in `SignInTests`. Its two call sites become `AppOnPhone.TenMinutesOn(...)`. This file probably needs the `System.Text.Json.Nodes` and `System.IO` usings; I still need to check that they are present. The existing sign-in tests should pass as before. The new bookings test calls the helper on `first.Folder` after `Dispose`, so the file is written before the app reopens.